When the unit preview should be hidden, the preview item sometimes stays sitting in the units table. This happens when it holds a definition other than the current leader's. It should always be unbound and sent back to its parking anchor whenever the preview is hidden, so no stale entry stays visible among the army's units.

Right now RefreshUnitPreviewItem computes isBoundToLeader from IsBoundToUnitDefinition(armyData.LeaderUnitDefinitionName), and that one flag gates both the rebind and the unbind. When showPreviewItem is false, the item is only unbound and parked if it currently matches the leader. If the leader changed, or the item was bound to something else, the check fails. The item then stays parented under UnitItemsTable and remains visible among the units.

The condition that matters for hiding is whether the item sits in the table, not what it is bound to. So I gate the unbind on previewUnitItem.transform.parent == UnitItemsTable.transform. isBoundToLeader stays as it is and still drives the rebind path, and I narrow the comment so it says only that. If the item is already parked, the new check skips a redundant unbind. A test should switch the leader while the preview is shown, then hide it, and assert the item ends up unbound and back under its parking anchor.